Restoring an inventory from a legacy backup string of index and quantity pairs gives the wrong result. The saved store index is ignored, and items are not added correctly. Players restoring old saves should get each store item at its saved index with its saved quantity.

In LoadPlayerInventory_LEGACY the loop walks the values two at a time. It parses values[i] but throws the result away. It then compares the loop position i, which steps by 2, against the store index j. When they match, it overwrites the quantity of whatever entry happens to be last in playerInventoryItems instead of adding the store's item. So a backup like "1*1*0*20" never maps index 1 to the second store item. The quantity also lands on an unrelated entry, or fails if the list is empty. The fix is to keep the parsed index in tempIndex and compare that against j. On a match, call AddItemToInventory with the store's itemData and tempQuantity. That reuses the normal add path rather than editing list entries by hand.

An index with no matching store entry simply finds nothing and is skipped. How AddItemToInventory handles an item that is already held still needs a look. The test seeds a Guest account whose playerInventoryString lists pairs out of store order. It should check that the load succeeds and that each named item ends up with its own quantity: Torpedoes at 20 and Torpedo Launcher at 1.